When the nearest polyline segment to a point is picked, the comparison treats each segment as an infinite line, so a segment whose extension passes close to the point can win over the segment that is really nearest. The ranking should use the distance to the actual segment, ends included. The same selection elsewhere in the project has the same fault and should behave the same way.

Today the loop takes half the absolute cross product of the segment vector and the vector from vPoint to the point, then divides by the segment length. That gives h, which is half the perpendicular distance to the infinite line through vPoint and vPoint1. The smallest h wins, and ties keep the earlier segment because the test is strict. Nothing clamps to the segment's ends, so a short segment that points toward the point can get a tiny h while lying far away. I project the point onto the segment with a dot product t. If t is negative, the foot falls before vPoint. If t exceeds distance squared, it falls past vPoint1. In those cases I set h to half the distance to that endpoint. The halving matters: every candidate then stays on the same half-distance scale, so segments keep ranking by true distance. I leave the strict tie rule alone. A zero-length segment still divides by zero and probably needs a separate look.

The matching selection in the other file (disr against minDist0) gets the same endpoint treatment so both places agree. Separately, the temporary intersectLine Line is never disposed after IntersectWith, so I dispose it right after the call. A test should cover a point beside a segment whose extension passes through it while a farther-off-line segment is truly closer, and it should check that the truly closer segment is picked.